The shooting logic in the abstract Weapon class uses misleading local variable names. The spread-adjusted aim vector is called `blue`, the out hit point is called `blah`, and the object that was hit is called `camera`, even though it is usually another player. This makes `shoot()` hard to read and easy to misread when someone works on the damage RPC. The loop in the closest-hit search also copies each hit into a second variable for no reason. The goal is clearer, self-describing code with the same behaviour.

Today `shoot()` takes the local camera's forward vector and jitters x, y and z by a random amount within plus or minus `crosshair.factor/200f`. It builds a ray from the camera position along that vector and calls `FindClosestHitObject` with the range cast to int. If the returned transform is tagged "Player", it sends the `takeDamage` RPC to the owner of that object's PhotonView. The logic is fine, but the names are not. `blue` is the shot direction, `blah` is the hit point, and `camera` is the struck object. That last one is the worst because `GameManager.gameShell.localCamera` appears a few lines above it, so a reader can easily assume the RPC targets the shooter's own camera.

I'll rename them to `direction`, `shootHit` and `shootObject` and leave every expression and call exactly as it is. That includes the `(int) range` cast and the `tag.Equals("Player")` check. I'm deliberately not folding in other cleanups like `CompareTag` or caching the PhotonView, so this stays a pure rename. In `FindClosestHitObject`, the `foreach (var t in hits)` loop immediately assigns `t` to a local `RaycastHit hit`. I'll type the loop variable as `RaycastHit hit` directly and drop the copy. The body still compares `hit.transform` to `transform` and tracks `distance` the same way.

All of these names are locals, so no other file needs to change, and subclasses only see `shoot()` and the method signature, which stay the same. A test only needs to confirm that a shot at a "Player" still sends `takeDamage` with the same damage and shooter name, and that the weapon's own transform is still skipped.